The helpers in TextUtilities that read a child element's text go by many names: getNodeInnerText, GetNodeValue, GetXmlNodeBodyValue, and single-letter ones like a. That makes callers hard to read and keep consistent. The same operation should be called by one clear name everywhere.

In this file the web-service loader reads ID, SVCNAME, NAMESPACEURI and DEPLOYEDSRVR from the WEB_SERVICE node through TextUtilities.getNodeInnerText. Other loaders fetch child text the same way but through GetNodeValue, GetXmlNodeBodyValue or the opaque a. A few call sites already use GetNodeText, for example for RESULT_SETS, so I settle on that as the single name. The old aliases probably behave the same, but before folding them together I still need to check each one, especially how it treats a missing child or a null node. The comments here depend on that: DeployServers takes key 0 whatever comes back.

The change here is only a rename at the call sites. Every caller of the old names has to move over at the same time, and that includes the b and a helpers that become NormalizeName and Unescape. A test should load a sample WEB_SERVICE document and check that the id, the name, the namespace and DeployServers[0] come out the same as before. It should also cover an absent element.